Uploading a mouse or keyboard macro to the device can hang when the device does not acknowledge a batch. The upload keeps going round without making progress instead of giving up. The upload should stop once a batch is not acknowledged. Separately, Button5 in a macro is reported with the wrong key code; it should map to the back mouse button.

The batch sender writes an output report, reads the reply, and returns true only when bytes 5 and 6 are 0xec and 0xac. Its comment says that on failure the caller leaves its counters and buffer alone. In both the mouse and keyboard branches, the caller only advances state on success, for example by subtracting MAX_ACTIONS from actionCount. On failure it does nothing and goes round again. The loop conditions still need a look, but probably nothing changes between passes, so an unresponsive or rejecting device keeps the loop spinning and resending the same batch forever. Retrying would need a retry limit and policy, so I'd rather stop. I'll add an else that breaks out of each loop and update the sender's comment to say failure stops further batches. A test should use a fake device that returns null or a wrong ack and check that the upload ends after that one batch, for both render types.

Button5 in the macro-item decoding sets KeyCode.MouseBackward. It should use KeyCode.MouseButtonBack, which is probably the code the rest of the mapping expects for the back button. A test should decode a Button5 item and expect MouseButtonBack.